Commenting in a single line fails when nothing is selected and the caret sits at the start of that line. The command should remove the line's leading "//" and leave the text correct and the line reselected, just as it does for a real selection.

In the comment-in routine, intLineStart is the first character of the caret's line. intLineEnd is the first character of the line holding SelectionStart + SelectionLength - 1, plus that line's length. With an empty selection and the caret at a line start, that index falls on the previous line. So intLineEnd ends up as the end of the previous line, which is why the branch tests intLineStart = intLineEnd + 1. The branch correctly selects the caret's line by its own length to check for and strip "//". But intLineEnd is left pointing at the previous line. The reselect afterwards is probably built from intLineStart and intLineEnd, so its range runs backwards from the start of the line.

Inside that branch I reset intLineEnd to intLineStart plus the length of line intLineStUP, minus one, so the end belongs to the caret's line. I prefer this to reworking the general start/end calculation, because every other case already works with it. I still need to check how the reselect uses intLineEnd and adjusts it for the removed "//", to confirm the minus one lines up. An indented "  //" must still be left alone. The test should put the caret at index 2 in "{", newline, "//Name (A, 1)" with nothing selected, comment in, and expect the text to read "{", newline, "Name (A, 1)".